The drawing services that render moment-connection sketches are full of casts that do nothing: rectangle coordinates wrapped in (float) before being handed to GDI+ calls, and Int16 conversions wrapped in (int). They make already long geometry lines harder to read and review. The redundant casts should go, and every sketch should still render pixel-for-pixel the same as it does today.

In this file the bottom-plate shape is moved down with TranslateTransform(0, r6.Height + topplate.Height), but each height is first cast to float one at a time. Both weld lines along the plate-to-flange edges also cast every coordinate (r6.Left, topplate.Bottom, topplate.Right, bottomplate.Top) to float. These are rectangle properties, probably integer Rectangle fields. Their sums and offsets (-1, +2) are exact in int, and int converts implicitly to float, so the casts add only noise. The sibling services have the same clutter in (int) casts around Convert.ToInt16, which already widens to int, and in (float) casts in DrawString positions, so I'm clearing those too.

The one thing to check is overload selection. Once the casts are gone and the arguments are all int, DrawLine probably binds to the Graphics int overload rather than the float one. For whole-number coordinates that draws the same line. I still need to confirm that r6 and the plates are not RectangleF, and that no coordinate depends on float arithmetic. A test should render each sketch before and after and compare the bitmaps, including the weld-line and translated bottom-plate cases.